Quitting at the end of a day and choosing Continue makes that day's end run a second time. A player who has just entered the low-cash grace period can then lose at once, and a game that has already ended can be lost again and counted twice in lifetime stats. Each day's end should take effect exactly once, whether or not the player continues.

Right now GameManager.CompleteEndDay calls game.CompleteEndDay, checks for a win or loss unless the game is in infinite mode, and then always saves. So the save already holds the state after the day was closed, including the grace-period flag. When Continue loads that save, the game opens back at the end of the day and CompleteEndDay runs again on state that is already closed. With low cash, the second pass finds the grace period already used and declares a loss. If an ending was already recorded, the check can run a second time and probably records another loss in the lifetime stats. I'll make two changes. First, only check for a win or loss while GameEnding is still NONE. Second, only save from CompleteEndDay when the game has ended, so Continue can still show the ending. A day that goes on gets saved by the next StartNewDay instead. That way the save stays at the state before the day was closed. I'll need to confirm that StartNewDay really does save.

The test should quit after paying away all cash, relaunch, load the save and complete the day. It should then find no ending but the grace period set. Next it should play another day, relaunch, load and complete again. That should give LOSE_CASH, with exactly one game lost in the lifetime stats.